When a paragraph contains an entity such as "&amp;" or "&lt;" with a space beside it, the XML and HTML filters treat that space as structure rather than text. As a result, "Tom &amp; Jerry" does not come through as one clean source row. The space next to an entity should stay part of the paragraph's text, just as it does next to an inline tag. Each paragraph should import as a single row, and exporting the sources unchanged should write the file back as it was.

The whitespace split in the XML converter moves leading whitespace into structStartingChars unless the previous node is an inline tag or a DTD part. Trailing whitespace goes into structEndingChars unless the next node is an inline tag or a DTD part. An entity is neither, so the space after "&amp;" or before "&lt;" is stripped out of the text and pushed to the structure side. That breaks the paragraph. Both conditions also compare against RentaZoXmlReaderStates.sdtd several times over, which is redundant. I'm turning one of those repeated checks into a check for sentity, on both the LastState side and the NextState side, so entities get the same treatment as inline tags. I'm not adding another clause, and the comment will say that entities keep their whitespace too. The HTML filter probably goes through this same path, but I still need to confirm that.

The test needs a paragraph with a named entity between words, and another with a numeric reference and "&lt;tea&gt;". It runs on both an .xml and an .html input. It should check that the sources come out as "Tom & Jerry" and "Café and <tea>". It then exports with each source used as its own translation and compares the result to the input. "&#233;" comes back as the literal "é", because import decodes it and the file is UTF-8.